The migration result contract exposes a public property named IsMirgrated, a misspelling of "IsMigrated". Every caller has to type the misspelled name: the loaders that set it, the example console program that prints it, and the tests that assert on it. The misspelling is awkward to discover through IntelliSense and looks careless in a shared contract. Please rename the property to IsMigrated everywhere, keeping its meaning and behaviour unchanged, so that the whole solution builds and the tests pass against the corrected name.

The IMigrationResult interface declares a bool property, IsMirgrated, with a getter and setter, documented as "whether the item was migrated". Its implementation in the Contracts.Common namespace carries the same misspelled name. The file and PostgreSQL destination loaders set the flag to true after a successful load, or to the negation of HasErrors. The PostgreSQL quantitation-result catch block sets it to false explicitly. The example program prints it, and the tests read it through Assert.True and Assert.False, plus an InProgress handler that formats it into an event string.

I am doing a plain rename, not keeping the old name as an [Obsolete] alias that forwards to the new one. An alias on the interface would force every implementer to carry both members, and an extra settable property on the contract adds surface for no real gain. The trade-off is a breaking change for any outside consumer. So I still need to check whether anything beyond this solution compiles against the contract. I also need to search for the string "IsMirgrated", because reflection, serialization or data binding would not be caught by the compiler. If results are serialized anywhere, the property name in the output would change as well.

This test file needs only mechanical updates: the InProgress event string, and the assertions on missing or illegal sources, extraction failures and sample load failures. The shared assertion helpers Migrated and SampleNotSaved change the same way. No new test is needed, since the existing tests already pin down the flag's true and false outcomes. A clean build is the real check that no reference was missed.